The TM5 SEHSC rules class compares parameter IDs and I/O-mapping IDs as raw hex literals such as 0x8000001C, 0x8000001A and 0x03000014, and checks the "disable" choice against a bare "0". Nobody reading or reviewing the code can tell which parameter each number means, and a typo in one copy would go unnoticed. I want these values referred to by meaningful names, the same ones the rest of the SEHSC module uses, so the rules are readable and stay in line with the module's definitions. Behaviour must stay exactly as it is.

Right now the validation switch and the save switch both branch on currentParameter.Id using raw literals. 0x8000001C is the cycle time parameter: validation parses its bounds and value with TryParse, and saving copies the Range32 value. 0x8000001A is a fixed-choice parameter. Choice "0" removes the four I/O mapping entries 0x03000014, 0x0300001C, 0x03000024 and 0x03000037, and any other choice adds them back. 0x8000001B does the same for the single entry 0x0300002F. None of these numbers explain themselves. The local variable names, valueCoudHigRate and valueRotRefRevSigHigRat, suggest meanings that don't match what the parameters appear to be, so they mislead rather than help.

The TM5SEHSCConstants class is the natural home for these names. Because nothing else in the project needs to change for this, I expect it already defines CycleTimeId, StatusInformationId, DigitalStatusinformationId, ABRpositionId, TargetABRpositionId, ErrorInfoId, PowerSupplyId, DigitalInputsId and EnumOff. I still need to open it and confirm that each member holds exactly the literal it replaces. A swapped pair, for example ErrorInfoId and PowerSupplyId, would compile cleanly and silently change which mapping entries follow the choice. I also need EnumOff to be the string "0" and not a number or a differently formatted value, because the comparison with currentParameter.Value is a string equality.

I could introduce private constants inside this rules class instead. That would duplicate definitions the module already owns and leave two places to keep in sync. Referencing the shared constants keeps one source of truth. I am also not touching the logic itself. The four Add and Remove calls stay in the same order and the if/else shape stays the same, so the change is purely about naming.

For the case labels the constants must be compile-time const members, not static readonly fields, and their type must be compatible with the type of Id. Otherwise the switch won't compile. The Add and Remove helpers in Tools take the mapping ID as an argument, so the mapping constants need a type that converts implicitly to that parameter. I'll check both when I open the constants class. The comment in the 0x8000001B branch still names 0x0300002F. That is harmless, but I should leave it consistent with the name or at least make sure it still matches DigitalInputsId.

The cycle time comment describes the TryParse behaviour, where an unreadable bound or value counts as 0. That behaviour is untouched, since only the case label changes there. I won't rename the misleading local variables in this pass to keep the scope narrow, though they are worth a follow-up.

A test should pin down that behaviour is identical. Saving the status-information parameter with choice "0" should remove exactly the four mapping entries, and any non-zero choice should add the same four. The digital status choice should toggle only the digital-inputs entry. The cycle time value should still be copied on save and validated against its bounds as before, including the case where "abc" counts as 0. Running these against the literal IDs in the expectations, not the constants, would catch any mismatch in the constant definitions.